The sum-fight activity page goes wrong when the active period's task count differs from the rows already on screen. A shorter task list can index past its end, and a longer one leaves tasks without rows. The page should show the active period's tasks correctly whatever their count.

RefreshState in Activity_SumFight resets scrolled and returns if there is no activePeriod. Otherwise it loops over TaskList.Count and pairs each SumFightModel row with activePeriod.taskList by position. Its doc comment says it assumes the two lists still line up. When a new period has fewer tasks, taskList[i] can go out of range, probably. When it has more, the extra tasks never get rows. The DailyFight and BigFight pages have the same pattern and need the same fix.

I could clamp the loop to the smaller count, but that still leaves rows missing or stale. Refresh already rebuilds the rows from scratch. So when the counts differ, the simplest correct fix is to call Refresh and return, and keep the in-place update for the common case where counts match. I'll reword the doc comment to match. A test should switch to a period with fewer tasks and then to one with more. Each time it should check that the row count equals the period's task count and that nothing throws.